The starting bag now holds two grade-5 rings (11000006 and 11000007) as well as the older items. Because of that, the test checking that a too-costly enchant is refused no longer opens the ring it means to. It should go back to selecting the intended ring, so it keeps testing the gold check.

AnEnchantCostingMoreThanTheGoldIsRefused opens the accessory tab and clicks the first ItemSlot(Clone) in the scroll view. It expects that slot to be the ring whose first enchant costs 200,000 gold, more than the hero holds. The starting bag now also has the two grade-5 rings added for the transcendence test, and the accessory tab probably lists them first. The bare click therefore picks a grade-5 ring. That ring's enchant cost is different, so the assertion that Btn_Enchant_Ten is dimmed no longer tests what it claims to.

I will point the click at the third slot with the "#3" index suffix, which other selectors likely already use. I will also add a comment saying Ring1 comes after the two grade-5 rings. Picking the slot by position is fragile if the bag order changes again. Still, it is the simplest fit with how the test drives the UI. The test should keep checking that the dimmed images show and that the server-side hero's state does not change.